The wellness photo handling misbehaves in several ways. Say I load a photo in the health pane and, before saving, the pane moves to another entry. Saving then attaches that photo to the wrong entry and writes a file to the Photos folder. Loading a photo in the photo control and then clearing it still saves it. The photo comparison list assumes every health event has a wellness row with a photo ID, so a copied entry or a null PhotoID breaks it. A pane opened for an entry that no longer exists fails on Save. The pane should tell the user instead. An entry should only get a photo ID once its photo is actually written.

Today the health pane keeps a pending photoID field that LoadPhoto fills when the user picks a file. Clear resets it and Save consumes it. SetManagerPosition, the method that repositions the pane onto another event, never resets it. So a photo chosen for one entry can be saved against whichever entry the pane moves to next. In the photo control, uiButtonClear_Click blanks uhr.PhotoID but leaves the pending photoID alone, so a later Save writes the file anyway. Both save paths also assign PhotoID to the row before they try to write the jpg. The write sits inside a catch-all, so a failed write leaves the row pointing at a file that does not exist.

The plan is to reset photoID at the top of SetManagerPosition and to reset it in the photo control's clear handler as well. In both save paths, setting PhotoID moves to after the file write succeeds, still inside the try. That way the row only changes once the file is really there. I prefer this to checking for the file afterwards, because the write is the one place that actually knows whether it worked.

LoadCalCombo in both places indexes uHR[0] and compares PhotoID without a guard. A health event with no wellness row, such as a copied entry dropped on the calendar, throws here. So does a row whose PhotoID reads back as DBNull. The condition needs to check that the array is non-empty and that the column is not null before comparing against "". Such entries should simply be skipped. While I'm in that code, LoadPhotoFromFile compares the image against pbPhoto's size instead of the PB argument, which is wrong when it loads into another box. A missing file should fall back to the default image from the resource, and clear should use the resource too rather than a path under startupPath.

For a missing entry, the initialisation currently reads er.EventID while er is null, and save_Click dereferences er as well. I'll restructure it so the lookup, binding and positioning only run when er is found. Save returns early when er is null. The "says so" part, the message box telling the user the entry is gone, still needs a look in the rest of the initialisation or the save path. The test expects some form to appear, so I have to make sure one does.

In the tests, the photo-choosing steps come out of LoadPhoto into a helper that takes the control and an open action, so the photo control's upload button can reuse it. The Mono dialog still has to be answered through its own Open button. Another helper builds three entries: one with a nulled PhotoID, a health workout with no wellness row, and one with a photo. It returns the id of the one with the photo.

The tests need to pin down several things. After a load, a move with SetManagerPosition and a Save, the second entry's PhotoID stays "" and the Photos directory holds no files. Saving a pane opened for a random Guid shows a form. Both comparison combos list exactly one item. Load, clear and Save in the photo control leave PhotoID "" and write no file.